The signature canvas control answers every object-safety query the same way. For any interface ID, including ones it doesn't implement, it reports both the untrusted-caller and untrusted-data options as supported and already enabled, and it ignores whatever the container asks for when setting options. It should answer per interface and only report an option as enabled after the container has turned it on. Separately, reading EncodedPngImageString when no PNG bytes are available goes through the error path a second time. It should just return an empty string.

Right now GetInterfaceSafetyOptions ignores riid. It ORs INTERFACESAFE_FOR_UNTRUSTED_CALLER with INTERFACESAFE_FOR_UNTRUSTED_DATA, writes that value into both pdwSupportedOptions and pdwEnabledOptions, and returns 0. SetInterfaceSafetyOptions is a bare return 0. A container asking about Guid.Empty gets told both options are supported and on, and the existing test pins exactly that (supported 3, enabled 3). Nothing the container sets is remembered, so the "enabled" answer is not really an answer. The control just asserts a fixed value.

What I want is the normal contract. Each interface has its own set of options it can offer. The enabled bits start at zero and change only through SetInterfaceSafetyOptions. I'll put the per-interface decision in one private static helper, SupportedSafetyOptions, so that Get and Set can't drift apart. The scripting side gets only the untrusted-caller bit: IDispatch, IDispatchEx, and the control's own ISignatureCanvas via typeof(ISignatureCanvas).GUID. The persistence interfaces (IPersistStorage, IPersistStream, IPersistPropertyBag) get only the untrusted-data bit. Anything else gets 0. The IIDs go in as static readonly Guids alongside E_FAIL and E_NOINTERFACE constants, written with unchecked casts because the HRESULTs overflow int. I considered tracking enabled options per interface. A single mEnabledSafetyOptions field is enough, though, because Get masks it with that interface's supported bits. The two interface groups share no bits, so enabling the caller bit through IDispatch can never show up as enabled on a persistence interface.

For an unknown IID, Get returns E_NOINTERFACE, and its out parameters still have to be written because C# requires it. Supported comes back 0, and enabled becomes the field ANDed with 0, which is also 0. Set returns E_NOINTERFACE for an unknown IID without touching state. When the mask contains a bit the interface doesn't support, Set returns E_FAIL and changes nothing, so a partly valid request leaves no partial effect. Otherwise the update clears the masked bits and ORs in dwEnabledOptions restricted to the mask. That way bits outside the mask are preserved, and stray bits in dwEnabledOptions that aren't in the mask are ignored. I'll document the behaviour in XML comments on the helper and both methods.

Hosts that currently work only because the control always claimed everything was enabled will now have to call Set first. That is the standard handshake, so I expect well-behaved containers already do it. Still, the pages that embed the control probably deserve a look.

The EncodedPngImageString getter passes PngImageBytes straight to Convert.ToBase64String. When PngImageBytes returns null after it has already reported its own failure, the conversion throws, the getter's catch runs, and the failure probably gets reported a second time. I'll read PngImageBytes once into a local and return string.Empty when it is null.

The existing test needs rewriting. Using the IDispatch IID, it should assert that enabled is 0 before any Set call. After Set with mask 1 and value 1 it should see a result of 0, and a following Get should return 0 with supported 1 and enabled 1. Set with mask 2 should return a nonzero result, because IDispatch doesn't support the data bit. Get with Guid.Empty should return nonzero with enabled 0. A test showing a null PNG turning into an empty string would also be worth adding if the device stub can produce that.